On the sales calendar page, the grid that lists calendar events on first load does not reliably show the events fetched for the current user and date. It binds to a shared dataset table instead of the result of the event query. The grid should display exactly the events returned for the current user, permission and date, so users see accurate data.

On first load the page calls BL_SL_Cal.BL_GET_SL_CALENDAR_EVENTS with yesterday's date, the current month and year, ViewState["user1"], ViewState["per"], an empty filter and "Name", but throws the result away. Much later it binds gvsalecalendar to ds.Tables["Data"]. So the grid depends on the call having filled a shared dataset `ds` as a side effect, probably a table that other calls on the page may also write to or replace. That hidden coupling is fragile: if another call overwrites "Data", or the business layer stops filling `ds`, the grid shows the wrong rows or nothing.

I want to capture the call's return value in a local DataTable, `events`, and bind the grid to that directly. This assumes BL_GET_SL_CALENDAR_EVENTS returns a DataTable. Its signature probably needs to change to do so, and other callers and the business layer still need a look. I'm keeping the arguments unchanged. An empty table should still bind cleanly. A test should confirm that the grid rows on initial load match the table returned for the given user, permission and date, even when "Data" in `ds` holds something else.